When a line in a group resource's cost estimate points at a resource that does not exist, the calculation raises a "resource does not exist" warning under the ResourceCalculation message source. The rest of the resources calculation reads, replaces and clears its warnings under the Resources source. This warning should be filed under Resources too, so it appears and is refreshed together with the other resource calculation messages and is not left stale.

Right now the group-resource loop builds a CostEstimateLineResourceDoesNotExistProjectMessage and passes ProjectMessageSource.ResourceCalculation for both of its source arguments. It includes the calculated resource id, the line number, the group resource's id and name, and the line id. ResourcesCalculatorDomainService queries project messages and replaces them by source, and it works with ProjectMessageSource.Resources. So a warning tagged ResourceCalculation does not match what that service reads and replaces, and it probably is not cleaned up when the calculation runs again. The fix is to pass ProjectMessageSource.Resources for both arguments. I am not adding a new source value, and I am not changing how the message is built.

ProjectMessageSource is now resolved through the Calretec.ExpertEstimation.WebServices.Shared namespace. That probably means I can swap the Domain.ValueObjects using for that one, but I still need to confirm nothing else in this file needs ValueObjects. Other places that still use the old member names need a look as well. The line number, line id and the `continue` that skips the missing line all stay as they are.

A test should build a group resource whose estimate line references an unknown resource id. It should check that exactly one such message is added to ResourceResultProjectMessages, that its source is Resources, and that it carries the line number and line id.